When the games list URL returns something that is not compressed JSON, the played-games list fails to load and never settles into a usable state. It should instead be treated as a failed download and show an empty list, and the settings test should cover this case.

The played-games view model reads the cached file and passes it through compression.Decompress and a StreamReader into JsonConvert.DeserializeObject for GameData. Nothing catches an error there. If the file is not compressed JSON, for example a YAML config at the wrong URL, the exception escapes and Games is never assigned. Anything waiting on PropertyChanged then waits forever. The view model change wraps that read in a try/catch that sets Games to an empty List<Game>. I am not routing this through the existing Action<Exception> error callback, because that path is for download failures. Here the download succeeds and only the content is bad.

In the test I create a PlayedGamesViewModel pointed at the config YAML URL. The handler sets an event once Games is non-null. The test then asserts that the event fires within 10000 ms and that Games is empty. I also check that resolving IConfigService.Configuration finishes within the same timeout.